The foam material's completeness check accepts a material that has only density and elasticity. Create then reads five foam properties regardless, so a material with any of them missing passes the check and fails later. The check should reject such materials up front, so that it agrees with what Create actually needs.

Right now IsCompletelyDefinedBy on this foam keyword returns only material.HasDensityAndElasticity(). Its own doc comment says that Create also reads foam properties which are not checked. The checker is supposed to say whether a material can be turned into this keyword. Because the check is narrower than what Create reads, a material can pass the check and then Create hits a missing property. The same gap exists in the sibling material keywords: JWL, the hyperelastic ones, the orthotropic ones and concrete. I'm closing it the same way in each.

The fix is to check the five properties Create reads through GetpropertyForFoam: MaximumTensileStress, CreepDecayConstant, HystereticUnloadingFactor, ShapeFactor and StiffnessCoefficient. Each one must return something, which I test with Any(), so the file needs System.Linq. I'm keeping the explicit && chain instead of an array with All, because five calls read clearly enough. I'll rewrite the summary comment to match. A test should build a material with density and elasticity but one foam property missing, and expect false. It should also expect true once all five are present.